The test classes carry stray "// Job N" comments above each [Fact] method, left over from some earlier numbering of work items. They mean nothing to anyone reading the tests now and add noise. They should be cleared out of the panel tests and the other test classes. Every test method should keep its current name, body and behaviour.

In the panel tests, each [Fact] method has a comment above it: "// Job 1" through "// Job 7". The same pattern runs through the helper tests, with "Job 5: the form's own rules", 8, and 11 to 14, and through the query tests with Jobs 9 and 10. These labels are not tied to anything in the code. The descriptive method names, such as LoadUserInterface_BuildsOnePanelPerParameterOfEveryKind or Cascade_ChildWaitsForParent_ParentChangeClearsChildAndSetsItsWhereSql, already say what each test covers. The numbers only hint at an order or grouping that a reader cannot check. I could rename the comments into short descriptions instead, but they would just repeat the method names, so deleting them is cleaner.

The work is purely cosmetic. I delete only the comment lines and leave the attributes, method signatures and bodies untouched. I treat the panel, helper and query test files alike so no "Job" markers are left behind. Afterwards I should search the test project for any remaining "// Job" text. No new test is needed. The existing suite should build and pass exactly as before, since nothing that runs is changed.